When an equipment item is smelted by elevation, it moves to its next grade, but its sub-abilities can come back in a different order. They end up in the sub-ability table's order instead of the order the item already had. Players see their sub-abilities shuffle for no reason, even though the same abilities are kept. Elevation should raise the grade and leave the existing sub-abilities in their own order. A test should cover an item whose order differs from the table's.

GetAbilityDataByRandom takes a fix_list of ability types that must be kept. It walks the pool and sorts each entry into fix_ability or table_ability. Because fix_ability is filled in pool order, the fixed abilities come out in the table's order, whatever order fix_list had. The doc comment only promises that fixed abilities come first. Elevation probably rebuilds the item's sub-abilities by passing the current ones as fix_list. So an item that originally drew its abilities in a non-table order gets reordered when it is elevated.

I could reorder the result in the elevation path. Fixing it where the list is built is simpler and helps every caller that passes a fix_list. After the split, I sort fix_ability by each type's index in fix_list and note "in fix_list's order" in the summary. Every fixed entry matched a type in fix_list, so IndexOf never returns -1 for them. The random fill and the clamping logic stay as they are. If the pool could hold the same type twice, the comparer would see equal indexes and List.Sort's order between them is not guaranteed. That needs a look, but it probably never happens.

The existing elevation test checks the grade, the materials and the result but not the sub-abilities, so it would not catch this. I'll give the weapon 1001 repeatedly until its sub-ability types, sorted by table index, differ from their drawn order. Then I elevate it and assert that the types come back in exactly the same order. The retry loop assumes 1001 can draw at least two sub-abilities. Otherwise it would never end, so that is worth confirming in the item data.